The diamond shop list hard-codes both its list-item prefab name and the item count below which scrolling is disabled (four). Other list panels have the same kind of fixed values. We want these configurable per panel, so a different item prefab or drag threshold can be used without editing code, while default behaviour stays the same.

Today Shop_DiaCenter writes the literal "ShopListItem_Dia" in two places. CoLoadListItem uses it to load the bundle through AssetBundleManager. CoMakeListPrefabs uses it to fetch the prefab from ResourceLoader. If the two strings ever differ, the fetch returns null and no list items are built. The refresh path also disables dragging when m_ShopDBs.Count is below a fixed 4. I'll route both lookups through a single PrefabName member, so loading and fetching can't drift apart. The threshold becomes m_MinMoveCount, matching how the item, weapon, region and weapon-list panels are being changed.

I still need to confirm where PrefabName and m_MinMoveCount are declared and how they are set. Their default values must reproduce "ShopListItem_Dia" and 4 here, or existing scenes will change behaviour. The comment about "fewer than four packs" should be kept in line with the configured value. A test should check that with default settings three entries disable dragging and four enable it. It should also check that the prefab is loaded and fetched under the same name.